Several commands in the main window do nothing when clicked. The Logging toggle, Cal Record, the circulator on/off item, the logging-interval and scroll-interval setup items, and the first Clear Screen control do not respond, although the code behind each looks complete. Only the second clear-screen control empties the two readings lists. Main also refers to several companion windows (graphs, sensor info, new log, command prompt, time set) and to a probe serial number it does not hold, so it does not build cleanly. Every one of these commands should work, and Main should build against the other forms.

Main already has full handler bodies for Logging_Click, CalRecordToolStripMenuItem_Click, TurnCirculatorOn_Click, LoggingIntervalToolStripMenuItem_Click and ScrollIntervalToolStripMenuItem_Click. None of them has a Handles clause, so clicking the control raises an event that nothing listens to. ClearScreen_Click handles only ClearScreen2.Click. That explains why one clear control works and the other does nothing. I want each control bound to the handler whose name matches it.

I could bind them with AddHandler in the constructor or in Load. Handles keeps the binding next to each method and matches how ClearScreen2 and the rest of the form are already bound, so I am adding Handles. It only compiles if Logging, CalRecordToolStripMenuItem, TurnCirculatorOn, LoggingIntervalToolStripMenuItem, ScrollIntervalToolStripMenuItem and ClearScreen are declared WithEvents, as FileToolStripMenuItem is. I still need to confirm that for each of them. I also need to search for any AddHandler that already binds these methods. A double binding would run the handler twice per click, and for toggles like Logging and TurnCirculatorOn that would flip the state on and straight back off.

Logging_Click has one trap. It is also called directly with the string "Nothing" as sender, to force logging off without toggling loggingIsOn. When the menu fires it, sender is the menu item, and sender.Equals("Nothing") is False, so the normal toggle path runs. Both callers keep working and the direct call is untouched.

Main's code reaches the other windows as Me.Graphs, Me.SensorInfo, Me.NewMantaLog, Me.CommandPrompt and Me.TimeSet. A bare form name resolves to the VB default instance, but Me.X needs a member on Main. I could rewrite every one of those references to My.Forms.X. I prefer small private read-only properties named after each form that return My.Forms.X, because then no call site changes and the default instance is still the one in use. The CommandPrompt form calls Main.SendSerialData and exposes ListBox2, which fits Main writing replies into the default instance. Main also needs a public serNumber string, empty until the probe reports it. The other forms probably read it, and I still need to check where it gets assigned after connection.

Naming a property Graphs of type Graphs inside Main shadows the type name within Main's members. Type positions in VB still resolve to the class, but I will check that no code in Main uses Graphs as an expression when it meant the type, for example a shared member call, which would now go through the instance. The same check applies to the other four.

A test should click each of the six controls once and confirm its handler runs exactly once. Clicking ClearScreen should empty ListView1 and ListView2 the same way ClearScreen2 does. Toggling Logging twice from the menu should return loggingIsOn to its starting value. Calling Logging_Click with "Nothing" should still force logging off without flipping loggingIsOn. Main's Graphs, SensorInfo, NewMantaLog, CommandPrompt and TimeSet should each return the same object as the matching My.Forms entry, and serNumber should start empty.